The shared deal test scene has no executed deal, so the global-stats test for executed deals only checks a count of zero. It cannot catch a wrong filter or a wrong area sum. The scene should include a real executed deal, and the test should assert its count and area.

Today the test asserts only that GetExecutedDealsGlobalStats returns DealsCount 0 for the broker. That holds because DealScene creates no deal in the executed stage, so an empty result passes no matter what. DealScene is changing to add a live executed deal of 100 m2, stage 5. With it, this call with no filters except the broker should return one deal with TotalArea 100. I'm asserting the tuple (1, 100m), which matches the style of the active and dead checks around it, instead of keeping a bare count check.

The other assertions in this test probably still hold. The active stats expect (2, 450m), so the executed deal must not count as active, and this test now pins that down too. The in-market active check and the dead check filtered by user are unaffected. Other tests that use DealScene need their totals raised (stage stats, counts, client deals, export paging), and those are being updated alongside this one.